The NeedleDataKind member names don't follow one convention. Some repeat a "Needle" prefix, some say "Raster" where the data interface says "Form", and the same fade-out key is referred to as RasterFadeoutKey in one place and NeedleFormFadeoutKey in another. Callers have to guess which spelling goes with which INeedleData* interface. The wanted outcome is that each kind is named after its interface: SymbolId, KeKey, KeOffsetX, KeOffsetY, FormFadeoutKey, FormReferenceKey, and so on. The business-layer needle row writer should then read and write the same row data under those names, with no change in behaviour.

This class keeps per-row arrays of writeable needle data handles: needleSymbolId, needleKeKey, needleKeOffsetX, needleKeOffsetY, rasterFadeoutKey and rasterFormReferenceKey. A getter opens a handle lazily the first time a row is touched, using targetRows[rowIndex].GetOrDefault<T>(kind).GetWriteable(), and then returns OpenDirectData(). The save path walks the rows, calls CloseDirectData(true) on each open handle, and hands it back with rowData.Set(kind, handle). The kind passed on the read side and the kind passed on the write side must be the same member, or a row would be read from one slot and written to another.

The problem is the names of those kinds. The interfaces are INeedleDataSymbolId, INeedleDataKeKey, INeedleDataFormFadeoutKey and INeedleDataFormReferenceKey. The kinds used with them here are NeedleSymbolId, NeedleKeKey, RasterFadeoutKey and RasterFormReferenceKey. Elsewhere the fade-out key is fetched as NeedleFormFadeoutKey, transparency as NeedleTransparency, and selection as SelectionFront even though its interface is just INeedleDataSelection. The system modification kinds are shortened to NeedleSystemModFront and NeedleSystemModRear. The enum is being renamed so that each member matches the suffix of its interface. This file then has to follow, or it stops compiling.

I'm doing a straight rename at every use rather than keeping the old members around as obsolete aliases. Aliases would keep two spellings alive, and two spellings is the confusion being removed. I'm also keeping the field names (rasterFadeoutKey, rasterFormReferenceKey, needleKeKey and the rest) and the public getter names as they are. Renaming them would widen the change into the class's public surface for no functional gain. The "Raster" in the field names is now slightly out of step with the kind names, but that is cosmetic.

The kind names must stay in pairs. For each data kind, the getter that opens the handle and the save branch that sets it must switch to the same new member: SymbolId, KeKey, KeOffsetX, KeOffsetY, FormFadeoutKey and FormReferenceKey. I'll check each pair so a row isn't loaded under one kind and saved under another. NeedleActionFront and NeedleActionRear already match their interfaces (INeedleDataNeedleActionFront and INeedleDataNeedleActionRear), so they keep their names. The FormFlags and JacquardKey sections probably need a look against the final enum too.

Beyond this file, the other users of these kinds have to move at the same time. That includes the native-side accessor, the Overlay class, the technic code that copies Ke rows, and whatever else references the old names. The compiler will find those. What it won't catch is anything that stores or looks up kinds by their string name, such as serialization, configuration or logging keys. That needs a search. The underlying numeric values should probably stay fixed so stored designs still load.

A test should pin down the round trip for each renamed kind. Get the array for a row, modify it, save, then read the row back through GetOrDefault with the new kind and see the modified values. Rows that were never touched should still be left unwritten by save. A small check that no two kinds resolve to the same slot would also catch a mismatched pair.